The DXF writer has two problems. The extents header takes its bounds in the order MinX, MaxX, MinY, MaxY, which differs from the usual min-corner-then-max-corner order, so callers can easily pass coordinates in the wrong slots. Also, choosing a layer does not record which layer is current. I want the bounds accepted as MinX, MinY, MaxX, MaxY, and I want the current layer remembered once it is set.

DXF_Limiten writes the $EXTMIN and following header values from four Single parameters, ordered MinX, MaxX, MinY, MaxY. A caller thinking in corners (min point, max point) will pass MinY where MaxX is expected. Since all four are Single, the compiler won't catch it. I'll reorder the signature to MinX, MinY, MaxX, MaxY. The body refers to the parameters by name, so it doesn't need to change. Every call site in the project must be checked and reordered, because the existing positional calls will keep compiling but silently swap values. A test should write a header with distinct bounds and confirm each ends up after the correct group code.

DXF_Layer writes the TABLES section for the new layer but doesn't store the name. Entity writers probably need the current layer name, so I'll assign NewLayer to DXF_LayerName at the start of DXF_Layer. I still need to confirm that DXF_LayerName is declared as a writable member of the class.